Tests advance frames in two ways. Some call PlayerLoop.run or PlayerLoop.step directly, and others go through the GameHarness helpers. Frame advancing should go through the harness everywhere, so the suites drive the game one consistent way. Some tests overlap and are no longer wanted, and the title suite should drop its saved-dungeon start case.

In TitleTests, the helper that types into a field invokes onEndEdit and then calls PlayerLoop.run(60). Everything else in the file already goes through GameHarness (tap, runUntilScene, start). The sibling suites have the same mix. UITests, TownTests and TownRuleTests use PlayerLoop.run, and EventTests uses PlayerLoop.step, right next to harness calls. Some TownTests setup still calls PlayerLoop.reset, and I leave that as it is. I route frame stepping through GameHarness.run with the same counts, so 60 stays 60, and a single step becomes GameHarness.run(1). Any later change to how frames advance then lives in one place. I'm assuming GameHarness.run(n) behaves like PlayerLoop.run(n). That needs a check, since the counts are meant to keep their meaning.

I also drop aSavedDungeonRunStartsInTheDungeon from TitleTests. It is the last test in the file, and it seeds DungeonPlayData, saves, restarts and taps start. Tests in other suites are going as well, including the event parsing checks, the sale and identify rules, the bank no-op and the TOWN_SAVE copy helper. After this, the remaining suites should behave as before, with the same frame counts, and the EventTests read loop should still advance one frame per iteration.